When a level loads while an evacuating soldier is still alive, the soldier's destroy handler looks for the "Main Camera". That camera may already be gone, so an exception is logged during teardown. Loading a level should tear down cleanly with no exception, whatever order objects are destroyed in.

Right now MoveAlongPathSoldierEvac.OnDestroy calls GameObject.Find("Main Camera") and sends it either endGameFailedEvent or endGameSuccess, depending on missionSuccess. Its doc comment even says the camera must exist. But a scene load destroys objects in no fixed order. If the camera goes first, Find returns null and the SendMessage call throws. The truck and the friendly with failMissionOnDestroy already have the same teardown case covered in the mission test. The evac soldier is the one still missing.

I'll look up the camera once and return early if it's null, then send to that reference in both branches. I'm choosing an early return over rerouting the message elsewhere. With no camera there is nobody left to tell about success or failure, and a teardown isn't a real mission outcome anyway.

For the test, I'll extend the level-load case: build SerbiaLevel9Script, add a "soldier1" with MoveAlongPathSoldierEvac whose target is a "paveLow" object, step once, then load a new scene. The test should check that the log contains no "Exception".